The manual-update checkbox in the update settings window does not reliably follow the update configuration's Manual setting: a stored value may not show as the right tick, and ticking or clearing the box may not be saved back. The box and the setting should always agree.

Right now manualCheckBox binds its CheckState property to the Manual member of updateConfigBindingSource, with formatting enabled and OnValidation update mode. Manual is probably a plain boolean. CheckState is a three-valued enum, so every read and write has to go through a type conversion between bool and CheckState. That conversion is the likely reason the box can show the wrong state on load, or fail to push a value back when the control validates. Binding Checked instead fits the types directly: bool to bool, with no indeterminate state to map.

I keep the same data member, the same binding source and the same OnValidation mode, so the setting is still written only when the control validates. If Manual turns out to be nullable, I need to check that again. A test should open the form with Manual set to true and then false, and confirm that Checked follows. It should also toggle the box, validate, and confirm that the configuration's Manual value changes to match.